Several local variables in the shared painter code and in the scroll-thumb grip painting have names that are misspelled, truncated or misleading. Examples are a graphics container called "cnter", a pen called "penLigh", a brush called "lBrouhLight", a grey level called "level1", and a grip spacing called "thichness" that is really the distance between stroke groups. These names make the drawing code harder to read and review, and some of them suggest the wrong meaning. I want clear, accurate names throughout, with no change to what is drawn or to any public API.

The painter's paint routine opens a graphics container, sets anti-aliasing, and paints background, border and foreground in a fixed order. It then ends the container, and the local holding that container is named `cnter`. The desaturation helper computes a weighted grey value into `level1` and builds the result colour from it. `DrawParalelLines` creates a pen called `penLigh` and steps both endpoints by the pitch for each of `count` lines. The path-fill helper wraps a solid brush in `lBrouhLight`. The font-size helper clamps a scaled size between `minFontSize` and `maxFontSize` in a local called `cachedFontSize`, although nothing is cached there.

None of these names describes what the variable holds. `penLigh` and `lBrouhLight` hint at a "light" colour, but both helpers draw with whatever colour the caller passes in. `cachedFontSize` suggests a cache that does not exist. So I am renaming them to `container`, `greyLevel`, `pen`, `brush` and `fontSize`. Every one of these is a method-local in this file, so each rename only has to be applied within its own method body. Nothing outside the file can observe them.

The grip-drawing code has the worst case. `thichness` is set to 5 and passed as the X or Y step to `DrawParalelLines`. It is the spacing between successive stroke groups, not a line thickness, since the pen width passed is 1. The comment already explains that stroke groups are 5 pixels apart. Calling it `strokeGroupPitch` matches both its use and the nearby `gripStrokePitch` it is combined with in the length calculation. I am deliberately leaving the public misspellings `DrawParalelLines` and `gripHightlightColor` alone. Renaming a public static method or a field would ripple into callers and possibly break consumers, which goes beyond a readability cleanup. That would need its own deliberate change.

Every renamed identifier is a local, so there is no risk of changing overload resolution or shadowing a field. I only have to check that none of the new names already exists in the same scope. `pen` and `brush` inside the `using` statements are the obvious ones to check. Arithmetic and evaluation order stay the same, including the `-65793` colour packing and the clamp comparisons, so the rendered output should be identical.

Since the behaviour is unchanged, the existing tests should pass untouched. If I want regression coverage, it is most useful on the pure helpers. The desaturation result for a known colour should be fixed. `DrawParalelLines` should still reject a null graphics argument. The font-size helper should return exactly `minFontSize` or `maxFontSize` when the scaled value falls outside that range.